Tapping a product in the item list on the MIT page should hand that exact product to the page model's SelectItemCommand. Today the tap's command parameter is not reliably the tapped product, so selection by tapping a row can't be trusted.

Each cell gets a TapGestureRecognizer. Its Command is bound to BindingContext.SelectItemCommand with Page as the source, and its CommandParameter is bound with a parameterless Binding. The intent, as the comment says, is to pass the cell's own BindingContext, which is the product. But a Binding built with no path leaves the path unset rather than explicitly pointing at the source itself. Whether that still resolves to the whole context probably depends on how the binding engine treats a missing path, and on some hosts the parameter may come through null or unresolved. I plan to spell out the self path with "." so the parameter is the bound product, with no reliance on that default.

Putting the value in code with CommandParameter = item is not an option, because cells are recycled and the binding has to follow the context. The Command binding itself stays as it is. A test should tap a specific row through the rendered screen rather than calling the command directly, and check that SelectItemCommand receives that row's product. It should also check this after the list has been scrolled or refreshed, so that a recycled cell still passes its current product.